The parameter definition code crashes or answers wrongly on input it should handle. An empty initial value in the saved definitions file makes loading fail. A mode definition string where some items lack a ":" throws. Fiber and sleeve modes are judged editable by the visible-mode list. Enum values outside the display list, or modes with no target value list, throw during display or conversion. Loading, display and conversion should tolerate these cases and keep working, so a damaged or unusual file or reply does not stop the tool.

When initial values are read, the code tests InitialValue.FirstChild.Value for "~". An element like <InitialValue></InitialValue> has no child node, so FirstChild is null and the load fails before any fallback runs. Testing InnerText instead is enough: it is empty for an empty element, and if it holds a "~" a text child exists, so the replacement branch can keep using FirstChild.Value. The test should start from the shipped definition file, empty the UTY owner's "~~~~~~~~" value, load with DefineAllParametersFromFile, and check that GetInitial on row 2 of the 70S utility table returns eight spaces.

The key/value parser loops over each ";"-separated item but checks keyAndValue, the whole string, for ":". Once any item has a colon, every item is split, and an item without one probably fails when its later fields are read. The check belongs on varray. The editable-mode test looks up the fiber and sleeve tables in visibleModes_ when it means editableModes_, which likely lets visible but read-only modes count as editable. I'll switch both lookups.

For TYPE_ENUM display, valueArray[valueint] is read with no checks. I'll return the entry only when the array is not null and valueint is at least 0 and below its Length, and otherwise return the raw value string. A wrong label would mislead and a throw would break the screen, so the raw value is the better fallback. In conversion, the source list already has a null check but the target list from GetValueListEnglish or GetValueList does not. When it is null I'll return the text unchanged, which is the same choice of passing data through rather than throwing. Tests should cover an out-of-range enum index, a negative one, and a mode with no target list.